The custom mouse cursor is drawn off-centre whenever its texture is not square. It should sit exactly centred on the mouse position, in both the white palette-6 style and the player-colour tint, so that aiming and clicking line up with what the player sees.

The cursor is drawn at cursorPos with an origin, and the origin is meant to be the texture's centre. Right now it is built as new Vector2(cursorTex.Height / 2, cursorTex.Width / 2), which has the axes swapped. The X origin comes from the height and the Y origin from the width. A square texture hides the mistake. Any other shape shifts the sprite by half the difference along each axis. Both draw calls have the same error: the palette 6 branch with Color.White and the tinted branch using Helper.GetPlayerColor(). I need to fix both, not only one.

The fix is to swap the arguments to Width / 2 and Height / 2 and leave the colour, rotation, scale and layer untouched. Integer division still drops half a pixel on odd sizes. That is acceptable and matches the current behaviour. Drawing code like this is hard to unit test, so I will check it by eye with a non-square cursor texture.